The game's data files store decimals with a period, such as "0.5". On machines whose regional settings use a comma as the decimal separator, loading them fails or gives wrong values. Timings, sprites and transforms would then break. Parsing should work the same on every locale.

In this loader, m_fWinTime and m_fLoseTime come from Convert.ToDouble on a raw ReadLine with no format provider, so the current thread culture decides how they parse. Under a culture like German, a period-formatted value either throws a FormatException or is read wrongly, probably with the period taken as a group separator. The data files are authored in one fixed format, so parsing should not depend on the user's settings. The simplest fix is to pass CultureInfo.InvariantCulture at each call and add the System.Globalization using. Setting the thread culture globally at startup would also work, but it would change formatting for the whole app, while explicit providers keep intent local.

The same pattern occurs in many loaders: sprite transforms, particle data, FVal helpers, reactions and the text pages. Every Convert.ToDouble and ToSingle on file data needs the invariant culture. Integer parses are less urgent. A test should set a comma-decimal culture and check that a value like "1.5" still loads as 1.5.